The service that starts a Pay.nl payment for an already placed nopCommerce order no longer fits the rest of the payment manager. It uses its own field names, logging helpers, argument orders and a bare status number, while the other partial files have moved to one shared vocabulary. Because of this it does not build against the shared helpers. It also picks the payment method from the customer's name rather than the billing country, and it detects an already paid Pay.nl order in its own way. The wanted result is that this entry point works exactly like the cart and confirm flows. It should keep re-using a paid transaction and keep recording errors on the transaction.

Right now the method takes the order, a return URL and an optional customer, in that order. It works out the minor-unit amount, currency and rate, and loads the billing address. It loads the shipping address unless the order is pickup-in-store. It resolves the language and the customer, builds a full name from the billing address and uses that name, together with the email, to select a payment method. It then looks for an earlier BeforePayment transaction with the same amount, currency and method tag. If the Pay.nl data for that transaction has StatusCode 20, it returns the transaction as re-used. Otherwise it inserts a new transaction, builds the create request, optionally attaches order lines from a snapshot, calls Pay.nl, and writes the ids and action back onto the order.

The other parts of PayNLPaymentManager now use underscore fields such as _transactionService, _logger and _showDebugInfo. They log through LogAsync and use one set of shared helper names. This file still refers to addressService, transactionService, debugMode, LogDebugAsync, GetStamp and GetMethodLabel, and to the old builders for the request, the snapshot and the order lines. Since these are partials of one class, the mismatch breaks the build rather than just looking untidy.

I will align this method with the shared members instead of adding aliases or wrappers. Wrappers would leave two names for one behaviour. The helpers I call now have a different argument order. Method resolution takes the selection first, then settings, amount, currency, billing country, the flag and the email. The request builder takes settings, the custom order number, the transaction, the return URL and the method before the addresses. Order-line configuration takes the transaction first and the request last. I have to keep each argument in its new position, because several of them share a type and a swapped pair would still compile.

There are two real behaviour shifts. First, method selection now gets a country code taken from the billing address instead of a full name. That matches how country-restricted methods are filtered elsewhere. I need to check what it returns when billing is null. Second, the re-use check reads IsPaid rather than comparing StatusCode to 20. IsPaid probably covers 20 and possibly other paid codes, so a transaction that was paid in another way would now also be re-used. That seems right, but I will confirm it in the payment data type. The log message for that case and for the catch of PayNLException goes through LogAsync. Whether it is now written only under debug settings depends on how LogAsync behaves, which I still need to look at.

The public method gets its new name and parameter order: order, customer, return URL. The return tuple loses its element names. Every caller that passes arguments by position or reads .Transaction and .Created has to be updated, probably the payment processor and a controller. The interface declaration has to change in the same way. The swap of customer and returnUrl is low-risk, because the compiler tells a string from a Customer by static type, whatever the value at run time. A stale positional call with a return URL therefore fails to build rather than landing a value in the wrong slot.

Tests should check the following. An existing matching transaction whose data reports paid is returned with true, and no new transaction is inserted. A PayNLException while reading it leads to a new transaction. A failure while building the request marks the transaction as Error, stores the message in its note and rethrows. A successful run writes TguOrderId, PayOrderId and the shortened action onto the reloaded order and returns false. They should also check that the billing country code, and not a name, reaches method resolution, and that pickup orders send no shipping address.